Today the radio-button list shows each item's ToString. When the items are GlobalAlert.ButtonTextAndColour options, the buttons show the object's name instead of its text, and every option uses the list's single TextColor. Each option should show its own text in its own colour. Reviews can then mark the right answer green and a wrong chosen one red.

When the control builds a CustomRadioButton for each item of ItemsSource, it sets Text to item?.ToString() and TextColor to the control's TextColor. For a GlobalAlert.ButtonTextAndColour that gives whatever its ToString returns, probably the type name, and it drops the colour the caller picked. I will special-case that type where each button is built. Text comes from option.Text, and TextColor from the Colour string, converted with ColorTypeConverter.ConvertFromInvariantString. I convert there, not in the caller, because the option carries the colour as a string. Other items keep the old behaviour, and so do null items, because item?.ToString() still applies.

One edge case still needs a look. An empty or malformed Colour string would probably make the converter throw, so callers have to pass valid values such as "#FF0000". I also update the header comment. A test should check that an answer review renders a wrong chosen option with text #FF0000 and the correct one with #008000, each showing its plain text.